On phones set to a locale that writes decimals with a comma, navigation to pickups and drop-offs breaks. The coordinates we store use a point, so the app either misreads them or fails on them. The maps link and the directions request then get the wrong numbers, so the route, the distance and the external maps app all point to the wrong place. Tapping to open maps before a destination is set, or with no location fix, can also crash the app. Coordinates should be read and sent the same way on every device locale. Opening maps without a usable destination should do nothing and log the error instead of crashing.

Today this page reads _viewModel.DestPointLat and DestPointLng with a bare double.Parse in three places: the GoogleMaps handler, the method that draws the route polyline, and the method that works out the rider's distance to the destination. It also passes startLat.ToString() and the other coordinates to _viewModel.Direction. Both calls use the device's current culture. The stored strings always have a point for the decimals. On a locale where the comma is the decimal separator, the parse either throws FormatException or treats the point as a group separator and returns a value that is far off. The values then go back out through ToString() or string interpolation with commas in them. That breaks the Direction request and the maps URLs, because the comma is already the separator between latitude and longitude there.

The fix is to pin the culture at each call. Every double.Parse of a coordinate gets CultureInfo.InvariantCulture. Every ToString that feeds Direction gets it too. The apple and google maps URLs are built through FormattableString.Invariant, so the interpolated doubles come out with a point. I could instead force the thread's default culture to invariant at startup. That would also change how dates and money show in the UI, which we don't want. I could also skip parsing and paste the raw strings into the URL, as ExecuteSelectedDropOff does for comgooglemaps. But parsing here also checks that a destination exists.

GoogleMaps is async void, so any exception in it goes up to the synchronization context and can take the app down. Another view model documents that the empty strings written at login make double.Parse throw. A null DestPointLat throws too. GetCurrentLocation may probably return null when there's no fix, and then origin.Latitude fails. So I wrap the whole body of GoogleMaps in a try and report the exception through _viewModel.TrackError, in the same spirit as the view models that now send failures to AnalyticsService.TrackError. I still need to confirm that TrackError exists on this view model and forwards to analytics. The platform branches stay as they are: iOS opens the apple URL, Android the google one, and any other platform opens nothing.

The route-drawing method gets the culture fix but no new catch. I'll leave its error handling as it is here and not widen its scope. The distance method's parsing sits in a block that probably already has handling around it; I should check that before relying on it.

The same parsing bug exists elsewhere, so the fix has to go there too. That means the pickup view model that sets App.SenderPosition, ExecuteSelectedDropOff, the other map page that calls Direction, GetMapTracking and its doc comment, and the earnings view model, which uses decimal.Parse for the amounts and the total. Otherwise one screen would be fixed and the next would still misread. There may be more parse sites in files I haven't gone through yet, so I'll search the project for Parse( and ToString() on coordinates.

A test should run under a comma-decimal culture such as de-DE. It should check that "6.5244" parses to 6.5244 and not 65244. It should check that the URL handed to Launcher contains "6.5244,3.3792" with points. It should check that the Direction arguments use points. And it should check that calling GoogleMaps with an empty DestPointLat reports the error and opens nothing, instead of throwing.